On the launcher's time clock, the dialog that lists a user's current sessions has a PDF export. When it is triggered, it reports success and tries to open a PDF named like CarreTAB_PointageEnCours_<time>.pdf in the app data folder. No file is ever written there, so users get nothing to view or share. The export should write the report of the listed sessions to that path before opening it, and a test should guard this.

The export command in UserTaskListDialogModel builds a file name from the current time, combines it with FileSystem.Current.AppDataDirectory, and then calls OpenPdfAsync on that path. After that it invokes the callback with true. Nothing between building the path and opening it produces the document, so the open targets a missing file while the callback still claims success. The fix is to generate the PDF at that exact path first. The ViewModelService already exposes PdfServiceForTimeTrackingManager with CreatePdfForUserTask. I pass it the user's tasks from UserTaskModel, the model's Name, DateTime.Now, the path, TotalCurrentAmount, and isManager: true. Reusing the existing service keeps the report layout consistent with the other time-tracking PDFs. I would rather not build a second writer in the dialog. I should still check whether isManager is the right flag for this caller.

The test has to prove a file really lands on disk, not only that the callback said true. It opens the till, reloads the config API so the services are ready, and builds the dialog model over one admin session from 9:00 to 12:00. It then snapshots the existing CarreTAB_PointageEnCours_*.pdf files and runs ExportPDFCommand with a callback that records the result. It asserts true and that at least one new matching file appears. Because the name only has second resolution and may collide with a leftover file from an earlier run, comparing against a before-snapshot is probably safer than checking the exact name. OpenPdfAsync also has to behave in the test host, which I need to confirm.